Several host UI test classes each carry their own copy of the same boilerplate. Each one builds the App with a desktop lifetime, pulls out and shows the main window, and casts its view model. Each one also has its own polling wait helper, and the copies have drifted: some take a timeout and some don't. The window start-up and the waiting should live in one place that every UI test uses. Then fixes and options land once, and the tests stay consistent.

Today the audio plane test builds a ClassicDesktopStyleApplicationLifetime with OnExplicitShutdown and hands it to a new App. It calls OnFrameworkInitializationCompleted, asserts the main window is a MainWindow, shows it, and casts DataContext to MainWindowViewModel. It also defines a private Until that polls every 10 ms, runs Dispatcher.UIThread.RunJobs between looks, and throws TimeoutException after a configurable number of seconds. The preview transport, review editors, preview show and menus/start card tests repeat this almost word for word. In some copies the timeout is fixed at 30 seconds, and preview show also has its own Press helper. I'm moving all of this into a shared static class in the common test namespace.

I'm keeping the `Until` name and a 30-second default so existing call sites compile unchanged through a `using static` import. I'm not adding a base test class, because these classes already implement IDisposable for their temp directories, and a static import is lighter. Start takes an optional show flag for a test that needs the window unshown. It also asserts the DataContext type rather than casting blindly, so a wrong view model fails as an assertion. Until gains options for the polling interval, for skipping RunJobs, and for failing as an assertion instead of a timeout. Probably other tests need those, so their callers should get a look. The ApplicationLifetimes using goes from each file. Behaviour should stay the same: the existing tests should still pass unchanged, and that is what pins the refactor down.